When the roster receives a presence signal for a client it does not yet hold, it creates the entry but raises Changed as Updated. Listeners that build their view from Added events never learn that the client exists. A first sighting through presence should be reported as Added, and later presence signals for the same client as Updated.

The presence handler returns early if the update is for SelfId. Otherwise, under _gate, it looks the client up in _entries. If the client is missing, it starts from a bare RosterEntry holding only the ClientId, then merges the update: a null name or color keeps the stored value, and status and its timestamp always come from the update. It stores the result and, after the lock is released, always raises RosterChange.Updated. So the event does not reflect whether the entry was new. A consumer that treats Updated as "modify something I already have" probably ignores it or fails to find the entry.

I'll set a local flag inside the lock at the point where the TryGetValue miss creates the entry, and pick Added or Updated from that flag when raising the event. Raising still happens outside the lock, as it does now. The file header and the inline comment should say that a presence signal for an unknown client counts as Added. The test should send two presence updates for the same new client and expect Added then Updated. It should also check that the DisplayName from the first update survives the second one, which carries no name.